The camera follow logic ignores its dead zone: the camera starts scrolling even while the player is still close to the middle of the screen. It should stay still until the player moves farther than the configured scroll distance from the screen centre, and only then track and look ahead.

In KeepOnScreen the dead-zone check takes Vector3.Distance between m_v3ThisOnScreenPos, a screen-space position, and m_v3ScreenMiddlePointWorld, which by its name is a world-space point. Comparing values from two different spaces gives a distance that has nothing to do with how far the player is from the middle in pixels. So the test against m_fSizeOfScreenScroll probably passes almost always, and the camera scrolls right away. The fix is to compare against the screen-space middle, m_v3ScreenMiddlePoint, with Vector2.Distance. The screen position's z is camera depth, not a pixel offset, so Vector2 drops it and keeps the check to x and y. I am not converting the target into world space instead, because the threshold is meant in screen units.

The J18 camera test should pin this down. After the first 100 frames, with the player moving at (2, 0, 1), the camera's x should still be 0. The test comment reads this as the player still being within 50 px of the screen's middle. Because the camera now waits before it moves, the test needs another 100 frames before the existing look-ahead and rect assertions can hold.